Every panel opened in a scene stays visible under the ones opened after it. Opening Settings from the main screen leaves the main panel showing behind it. In the main scene the guide also counts as an ordinary panel in the open stack, so closing Settings returns to the guide instead of the main panel. Only the top panel should be visible, with the guide drawn over it without taking its place. Closing a panel should bring back the one below it, so MainPanel resumes its queued pop-ups.

Today ShowPanel pushes the type onto openPanels and shows it. It never hides the panel it covers, so each panel stays visible under the next one. The guide goes through the same path in the main scene, so it lands in openPanels and becomes curUIPanelType. That is why the settings test sees GuidePanel after closing Settings. HideGuidePanel has to work around this in two ways: it pops the guide as a stack panel when it is on top, or removes it from openPanels and hides the overlay.

I want the guide out of the stack altogether. When the requested panel is the guidePanel instance, ShowPanel just shows it and returns. Comparing instances, not checking PanelType.GuidePanel, keeps this working in both scenes. HideGuidePanel then only hides the guide. For other panels there are two cases. If the panel is new and something is already open, I hide panels[curUIPanelType] before pushing the new one. If the panel is already open, the existing loop of Close calls brings it back to the top. That branch needs no extra hide, because whatever is above it is being closed. With an empty stack there is nothing to hide. Close presumably re-shows the panel below, as the class summary says, but I still need to confirm that.

The test should check three things. MainPanel is absent from the screen while Settings is open. After closing Settings, curUIPanelType is MainPanel, not GuidePanel. No exceptions occur. The MainScene setup in Scenes also registers ShowCarPanel as a root, and it probably has to stop doing so under the new showing rules. That still needs a look.